The boleto line-building code names its check-digit calculator `_calcDV`. That is a field-style prefix and an abbreviation, used on a local variable. We want a clear, conventionally named local so the method reads more easily, matching the naming cleanup going on across the domain code. The output must not change.

Right now the method creates a `service.CalculadorDeDigitoVerificador` into a local called `_calcDV`. It calls `CalculaDVModulo10` on it once for each of the three free-field parts and formats each result with `ToString("0")`. The leading underscore suggests a field, which this is not, and "calcDV" is shorthand. I'll rename it to `calculador`. That fits the class name and the Portuguese naming used elsewhere, like the `mensagens` rename in the DTO's `Valida`. I'm keeping the local rather than inlining `new CalculadorDeDigitoVerificador()` three times, because that would build the object repeatedly for no gain.

This is purely a rename inside one method. The calls, the arguments `parte1` through `parte3` and the formatting all stay the same, so the 47-digit layout is untouched. Nothing outside the method refers to this local. A test on a known boleto's digitable line should still produce the identical string.